Damage scripts throw null reference errors in two cases. The first is when a damage volume touches a collider that sits on a root object with no parent. The second is when a damage zone or cloud touches level geometry that has no rigidbody. A moving hazard brushing a wall, or a pawn whose hit collider is on its root, should not throw. Those contacts should simply deal no modifier or no damage, and every other hit should keep working as it does now.

Right now DotOnCollide and DamageOnCollide look up ModifyDamageWhenHit through other.transform.parent with no check. Any hit on a root collider dereferences null. Their comments even say the parent must exist. DotDamageOnTriggerStay, LightningCloud and DamageAndKnockbackOnCollision call GetComponentInChildren on other.attachedRigidbody or coll.rigidbody directly. Once those objects carry their own Rigidbody2D and move, they can touch static walls that have no body, and that fails the same way. I'll guard each access with a null check. A missing parent gives a null modifier, which DamagePawn probably already treats as "no modifier"; that still needs a look. A missing rigidbody gives no pawn, so the existing pawn != null branch skips the hit. I prefer these local guards to making every hittable collider have a parent or body, because level geometry is arbitrary and shouldn't need special setup.

In the damage test I'll add a pawn that has a BoxCollider2D on its body's root, hit by both DotOnCollide and DamageOnCollide. Its health should end at 90 minus 10·59/60. I'll also give the stay zone, roll and storm a Rigidbody2D and place a bodiless wall on each. The existing assertions then prove that nothing throws and the other pawns' damage is unchanged.